The tower icon bar in battle scenes decides which towers to show while the scene is being built, not when the level starts. If the set of unlocked towers changes after that point, the bar can be wrong. Locked towers should be hidden, only unlocked ones shown, and the shown icons should sit side by side from the first slot with no gaps. This matters so that players only see, and can only drag out, towers they have actually unlocked.

Right now the scene setup loops over the tower prefabs, skips any key for which GM.IsTowerUnlocked is false, and places each remaining icon under the bar at icons.Count * 2.5 along x. The unlock check therefore runs once, at build time. TowerCtrl.Start then calls Init on every icon it was given. Anything that unlocks a tower after the scene is built, probably including a test's StartLevel with a given key, never reaches the bar.

I want to create an icon for every tower and move the decision into TowerCtrl.Start. There, unlocked icons get Init and locked ones are deactivated. Deactivating breaks the hand-computed offsets, because a hidden icon would leave a hole. So I parent the icons under a UIGrid child with a 2.5 cell width and set repositionNow after the loop so the grid packs what remains. I expect UIGrid to skip inactive children, but that still needs a look. I could recompute positions by hand in Start, but a grid keeps layout in one place and sets its spacing only once.

The icons array now includes locked, uninitialised icons. Any other code that walks it, such as MP checks or the drag logic, probably has to tolerate that, and I'll review it. The test should start a level with only T0103_Mortar unlocked. It should then assert three things: the BolaAxe icon is inactive, building BolaAxe fails, and the Mortar icon sits at local position zero. After that, it keeps the existing too-little-MP drag checks, now run against Mortar.